In the time gauge's update code, the local holding the target horizontal scale is named `val`, which says nothing about what it holds. Give it a name that states its meaning so the easing loop reads clearly. The gauge's behaviour must not change. Similar vague names are being cleaned up across the game scripts.

Right now the gauge code computes `timeGaugeDefScl.x * (restTime + 0.01f) / maxTime` into a local called `val`. A loop then eases `gaugeScl.x` 10% toward it, once for each 1/60 s in `Time.smoothDeltaTime`. The comments already explain the 0.01 offset and the frame-rate compensation. The bare name `val` still makes the reader work out that this is the target width the gauge eases toward. Renaming it to `targetScaleX` makes the easing line read almost like its comment.

This is a pure rename of a method-local variable, so no other file can refer to it and nothing else needs to change. I'm leaving the arithmetic, the loop bound and the 0.1 factor exactly as they are. The loop and the `cnt` declaration don't change either. A test only has to confirm that the gauge scale after an update matches what it was before for the same `restTime`, `maxTime` and delta time. The other renames in the companion scripts follow the same idea.